The client's code still lives under the GARVAREN root namespace, and the FrmMain partial classes use that name everywhere: in usings, in the namespace declaration, in the current-user field m_garvarenUser_info, and in log messages such as "garvarenPresence_SelectedMembers Exception". The product is now CMUC, and the old name is confusing in code, in logs and in diagnostics. Everything should carry the CMUC name, consistently across the project. The rebrand must not change behaviour: chat opening, call history and the option screens should work exactly as they do now.

In this partial of FrmMain, the namespace is GARVAREN.Form.Main and the usings pull in GARVAREN.Class.Common, GARVAREN.Controls.Extensions, GARVAREN.DefineClass.INI and GARVAREN.Form.IStart. The chat-opening logic reads the current user's ID from m_garvarenUser_info. It returns early when the selected user is blank or equals that ID, trimmed. It also builds the pair { selectedUser, current USER_ID } to match against existing chat history rows. Two catch blocks log the error under the "garvarenPresence_SelectedMembers" prefix.

I am doing a straight rename rather than adding namespace aliases or leaving a compatibility shim. FrmMain is split across several partial files, and every one of them has to declare the same namespace, CMUC.Form.Main, or the partials stop being one class. For the same reason the field has to be renamed to m_cmucUser_info everywhere at once, including the call-history partial that passes its USER_ID into the request URL. Its declaration probably lives in another partial and must change in the same pass. Fully qualified references such as GARVAREN.Model.CallHistoryInfomations also need updating. While going through the FrmOption usings I can drop the imports that seem to be unused, but I still need to check that they really are unused.

The logic itself stays as it is, including the ordered comparison of user IDs and the early return. I will update the two log strings to the new prefix. The real test is a full build with no remaining GARVAREN references. After that, a quick smoke test: open a one-to-one chat, confirm that self-chat is still blocked, and load call history.